When a transfer from a shared folder is interrupted, and the owner then stops sharing that folder before the asking device reconnects, the download stays stuck as Interrupted. On reconnect it should end as Cancelled, so the asker doesn't keep waiting on a download that can never resume.

Today, when the connection drops mid-transfer, the transfer goes to TState.Interrupted and its worker stops. On a later RunConnection for the same peer, the PC side probably resumes or re-offers interrupted transfers without checking whether the rule still exposes the folder. If e.Rules.roots no longer covers the path, nothing ever finishes the transfer. It can't be served and it never ends. When a peer reconnects, the resume path should check each interrupted transfer against the current rules. If the folder is no longer shared, the transfer should move to Cancelled rather than be re-offered. Doing the check only at reconnect time, and not when roots change, keeps it in one place and works however the rules get edited.

The test extends the existing pull scenario. It cuts the link and waits until the transfer is Interrupted with Worker false. It then clears roots, reconnects with a fresh TLS link and a RawPeer, and asserts that the state leaves Interrupted and ends as Cancelled.